A saved sales delivery that shows up on the 050201 list ought to have its 冲正 (reversal) button enabled. The same holds for other deliveries on 050207 and for purchase enters. The existing tests only confirm that the saved document is listed. They never confirm that reversal is offered, so a list that silently greys out 冲正 would still pass. The tests should also pin down that a purchase enter stops offering reversal once its payable is settled.

The sales-delivery test currently saves a delivery. It then opens FrmSalesDelivery, runs btnSearch_Click and asserts that dgvSaleDelivery lists exactly that DeliveryNo. It says nothing about the state of the toolbar. I want to extend the same flow. While the list is still open, I read the Enabled state of the tsbtnReversed item on the tsrApplyOperate ToolStrip. I capture it into a local before list.Close(), because the control may not be reliable once the form is closed. After that I assert it is true. I rely on the existing OrderManagerSession.Find helper and look the item up by name. I don't want to add new accessors to the form.

The other-delivery test gets the matching check. There the ToolStrip is tsrOperate, not tsrApplyOperate, so the two names must not be mixed up. For procurement enters, a boolean on its own is too weak. The real rule is that reversal is offered until the payable is settled. That test should check the button right after saving, and check it again after a finance check and a supplier settlement, expecting true and then false. The payables table should be asserted to hold a single row, so that the settlement genuinely covers this enter. If the list code does not yet enable or disable the button on this basis, it will probably need adjusting, and that still needs a look.